The engine catalogue builder stores each engine in a local variable whose name says nothing about which engine it is: newEntityC, currentEntity, newEntityB, newEntityD, newEntityE and newEntity. The letters are not even in catalogue order. This makes it easy to set a description, scale or cart entry on the wrong engine when editing a block, and hard to see at a glance which block you are in. I want each engine's variable to be named after the engine it holds. The catalogue contents and their order must stay exactly the same.

The method builds six engines in a row: Tortoise Angel, Dragon, Kraken, Hellfire, Bahamut and Ruin. Each block follows the same steps. It constructs an Entity with its components, sets Category to CategoryEnum.Engine, sets a Description, fetches the ModelComponent back to adjust scale and rotation, and then adds the entity to the cart. The one shared local, model, is reassigned in each block. Each entity has its own local, but those locals are newEntityC, currentEntity, newEntityB, newEntityD, newEntityE and newEntity, in that order.

Those names cause the problem. They carry no meaning, and their letter suffixes don't follow the order the engines appear in. Every block repeats the variable five times, so a block copied from another can easily keep a stale name. The Description, GetComp call or cart.Add would then quietly point at the wrong engine. The comment says each block must reassign model before adjusting it, which shows how much the method depends on getting the right variable in each block.

The fix is to rename each local after its engine's display name: tortoise, dragon, kraken, hellfire, bahamut and ruin. I'm choosing a plain rename over the larger refactor the repeated pattern suggests, such as a helper that takes name, components, scale and rotation. That refactor would rewrite the component arrays and the comments that describe each block's quirks. It would also risk changing behaviour that this request wants left alone. A rename keeps every statement and value where it is.

A few details need care. Several engines have a model asset name that differs from the display name: Hellfire uses "Kronos", Bahamut uses "HerbiSlayer" and Ruin uses "Draco". The existing comment says the model string has to match a loaded asset. So I'll name the locals after the display names, because the variable holds the entity and not the model. Tortoise's display name is "Tortoise, Angel", so I'll shorten it to tortoise. The model local stays as it is. I also need to check that none of the new names clash with anything else declared in the method.

Nothing outside the method should be affected, since these are locals, and the method returns only cart. The comments describing the pattern, the Dragon-through-Ruin progression and Ruin's different rotation all still read correctly after the rename. Every string, scale factor, rotation vector and unlock value stays the same.

A test should pin down that the returned cart is unchanged. It should hold six entries in the order Tortoise Angel, Dragon, Kraken, Hellfire, Bahamut, Ruin. Each entry should have Category set to Engine and its existing description. Each should have the same model scale and rotation as before, for example 6.337489 uniform scale with (90, 0, 0) for Tortoise and (0, 180, 0) for Ruin. That would catch a rename that accidentally points one block's statement at another block's entity.